Several shared enums still carry single-letter members such as `a`, `b`, `c`, `d`. Some are aliases of properly named members and some are the only name a value has. Code that calls `GetFilePath(PathFormat.a)`, `CountLines(CountKind.d)` or tests `ItemFlags.e` cannot be understood without opening the enum, and a wrong letter is easy to miss in review. I want every such use to read by meaning, such as full path versus file name, or blank lines, and the letter names to go away entirely. No underlying value or behaviour should change.

The project item adapter reaches for enum members almost only by letter. It calls `GetFilePath(PathFormat.a)` for the full path and `PathFormat.b` for the bare file name. It counts lines with `CountKind.a` through `d`. It tests `ItemFlags.c`, `d`, `e` and `a` to decide designer, code, text or any item. It maps file extensions to `AssemblyOrigin.b`, `d`, `e`, `i` through `t`. It also passes `LookupOptions2.a` and `b`, `AccessMode.a`, `ErrorMode2.a`, `CheckMode.b`, `ChildKind.b`, `PermissionKind.a` and `AddMode.a`. Other adapters and the host use the same letters for `CountKind`, `ItemSource`, `ItemFlags` and `PermissionKind`. The logic is fine. The problem is the names.

There are two cases. Many enums already have a real name and keep the letter only as an alias, for example `a = FullPath`, `b = LineOfCode` and `a = None` in `ErrorMode2`. In those enums I point the callers at the real name and delete the alias. Other values have no real name at all: `ItemFlags` 1 and 8, `CheckMode.b`, `ChildKind.b`, `ItemSource`'s two members, `PermissionKind.a`, and `AssemblyOrigin`'s `i` to `q`. The comments next to them say what they mean, so those letters become `AllItems`, `TextFiles`, `ExcludeGenerated`, `IncludeRelatedFiles`, `ExcludeSubProjects`, `AlwaysGranted`, `Sql`, `Html`, `Css`, `Xml`, `Xaml`, `Xoml`, `JavaScript`, `VBScript` and `PlainText`. One option is to add the meaningful names and leave the letters as aliases for a while. I'm not doing that. These enums are internal, so the compiler finds every leftover letter reference, and keeping the aliases would just allow the opaque spelling to return.

Values must not move. The numeric values don't depend on the alias lines. Where the explicit letter aliases sit between named members in `AssemblyOrigin` and `CountKind`, each one equals the member just before it. So the next implicit member still lands on the same number after the alias goes. `Sql` stays at `FSharp` plus one, and `LineOfCode` stays at 1. `ItemFlags` values are all explicit (1, 2, 4, 8, 16), so the bit tests in the item filter and in `GetViewKind` are untouched. A useful side effect: when a value has two names, `ToString` may return either of them. Dropping the letters makes names in logs and messages predictable.

I keep the non-letter aliases: `None = Unknown` in `AssemblyOrigin`, `Existing = ByFullPath` in `AddMode`, and `None`/`DisplayErrorMessage` in `LookupOptions2`. Some callers probably still use those names, and they already say what they mean. The extension switch keeps `.asp` and `.vbs` as separate cases that both yield `VBScript`, so nothing in that mapping changes. In the language-to-kind switch, the `VisualBasic`/`CSharp` fall-through stays as it is.

Beyond this file, the project adapter's top-level items and child-item collection, the code element's line counting and `CountKind` check, and the host's `DefaultPermission` all need the new names. The enum definitions lose their letter members and the doc comments that only existed to explain them. After that, a search for `.a)`-style enum uses across the project is worth doing. Any file I haven't touched yet will fail to build, which is the point.

A test should pin the numeric value of every renamed member against its old value, especially `Sql` through `PlainText` and the `ItemFlags` bits. It should assert that `Enum.GetNames` for these enums contains no single-letter names. It should check that the extension-to-language mapping still returns the expected origin for each extension, including both `.asp` and `.vbs`. It should check that `GetViewKind` still picks code, text or designer view in that order of precedence.